When a logged-in player opens a level's start box, the rank bar asks the server for friends' scores, but when the answer comes back nothing gets drawn. The bar's list has no row template to copy, so the player never appears as the first ranked row. Until now the test had to hand the bar a fake row. The bar should show the ranked player on its first row without that help.

RankBar keeps its rows in _items and copies the first entry for each ranked friend. In our hosted scenes nothing puts the prefab's RankItem row into that list, so the list stays empty and the bar has nothing to clone. The social test covered this by pushing a bare GameObject into _items. I want the kept scene to supply the template itself. So I'm adding a small RankBarRow MonoBehaviour whose Awake finds RankBar.Current and, only if the bar exists and its list is empty, instantiates Resources "RankBar/RankItem" under bar.itemHolder and adds it. I register it with the other UI types so it is kept across scene loads. The empty-list guard means a second Awake, or a bar that already has its row, adds no duplicate. This depends on RankBar.Current already being set when RankBarRow wakes, which I still need to check.

The answer alone does not trigger the redraw. GameServerHelper called OnPropChanged without the level, and the bar's level check threw. Passing the level along fixes that. The test should drop the fake row and wait until _items[0]'s RankItem is active with indexText "1". It should also assert that no "Exception" line shows up in the log.